When several messages arrive for the same mailbox folder at the same moment, they can end up with the same UID, and the folder's stored next UID can fall behind. Each delivered message needs a distinct UID, and the folder's saved state must stay consistent under concurrent delivery.

Right now `FolderInfo.Load` checks `File.Exists`, reads the whole folderinfo.json and deserializes it. `Save` stamps `LastUpdated`, serializes and calls `File.WriteAllText`. Nothing coordinates these calls. One thread can read the file while another is halfway through rewriting it, and get a truncated or empty document. Two deliveries can also both read the same `UidNext` and both take it. The read-then-advance step in MailHandler gets its own process-wide semaphore, because that is where the UID is claimed and inserted. That alone does not cover `Load` and `Save` callers outside that path, so the file access itself needs guarding too.

I'm using one static lock object shared by every FolderInfo file rather than a per-path lock map. The files are tiny and the critical sections are short, so one lock is simpler and good enough. In `Load` the lock spans the existence check, the read and the deserialize, so the check and the read see the same file. When the file is missing, the defaults are returned after the lock is released. In `Save` only the write sits under the lock, and serialization stays outside it. This lock only covers threads within one process.

A test should open ten SMTP sessions to one recipient and finish their DATA together. It should then check for ten messages with ten distinct UIDs, a maximum of 10, and `UidNext` of 11 in the INBOX folderinfo.json.